Under Mono, a medication order loses most of what is picked in the Advanced columns. The Hazard Level now saves, but the Route, the source, the TAR print option and the dates are still dropped when the order is saved. A nurse who adds a PRN order with a Buccal route and "print on TAR" checked finds neither stored, and neither shows when the order is reopened. Every choice made on these boxes should be saved with the order and shown again when it is opened, as it already is for Hazard Level and the Min and Max dosages.

The medication control currently works around one instance of a Mono binding problem. It sets cboHazardLevel.BindingContext from the control's own BindingContext after FillHazardList. The comment there explains why: Mono connects a binding only when the control is told of a BindingContext, and the hazard box's table joined the base's panel after that panel already had one. That fix covers a single box. The same cause applies to every control the screens add to the base's panels late, which is the whole set of Advanced columns: route, source, the print options and the dates. Their bindings never connect, so what the user picks never reaches the Treatment.

I would rather not chase each box with its own line. I plan to do it once in the base treatment control's Treatment setter, where the new treatment is taken and the bindings are about to matter. There I walk the whole Controls tree recursively and give each control the base's BindingContext. After that the hazard-specific assignment is redundant, so I drop it along with its comment. Doing this on every Treatment assignment, not once at construction, also covers a screen that rebinds to another order. Setting the same context again should be harmless.

There is a second Mono issue in the date pickers. Mono's Binding constructor seems to drop the formattingEnabled argument. An order without an expiration date then probably throws when the null is pushed into Value. So the three date bindings (ExpirationDate, OriginDate, LastPrescribedDate) need FormattingEnabled set again explicitly. Once the dates actually bind, this becomes reachable, so both fixes have to land together.

The existing test, NewPrnOrderKeepsItsHazardLevelAndDosages, should widen to pin down the general fix, not only the hazard box. Along with the hazard and dosages, it will focus cbRoute, a RouteComboBox, and set SelectedRoute to TreatmentRoute.Buccal. It will also focus chkPrintOnTAR and check it. Focusing first mirrors how a user leaves one box for the next, which is what pushes the value. The database assertion then extends to RouteCode and OnTAR, expecting "3 1 2 Buccal 1". After reselecting the order in lvwOrders, the reloaded control should show "BUCCAL" in the route box's text and True on the TAR box.

One thing to watch is that the test reads route.Text and tar.Checked from the references it grabbed before saving, not from the freshly fetched medication control. That works only if the edit screen reuses the same control instance for the reopened order. I should check that this holds. If it doesn't, I fetch the route and TAR boxes again from the new _currentCtl.